In the web interface dashboard item list, moving an item up or down leaves the selection on the slot it came from rather than following the item. Deleting an item blanks the wrong entry: the item in the last-but-one slot is lost, and the last slot keeps a stale copy. Moving should keep the moved item selected, and deleting should remove only the chosen item.

Both move handlers swap `DashboardItemsEx[fromId]` with the neighbour at `toId` and call `RefreshItemsList`. They then select `lstItems.Items[fromId]`, which now holds the neighbour. Pressing move again acts on the wrong item. The moved item sits at `swapId`, so that is the index to select before `RefreshSelectedItem`, `Select` and `Focus` run. The handlers stay otherwise the same.

The delete handler shifts every later entry down one slot, so the final slot still holds its old value. The slot to clear is `Length - 1`. Clearing `Length - 2` wipes the entry just shifted into it and keeps the duplicate at the end. If the elements are reference types, the last two slots would share one object after the shift, and setting `Source` on one would blank both, so the element type needs a look.

Tests should check that selection follows an item moved up and down, including at the list edges. They should also check that deleting from a full list keeps every other entry in order and leaves only the last slot empty.